When a party member opens the weapon or ring equip window, the cursor should start on the item they are currently wearing. Today it can land on the wrong row, because the window's list does not line up with inventory positions. The initial highlight should match what is equipped.

At present, the initial cursor for the weapon window is `oldSlot` when it is non-negative, otherwise null. The ring window does the same with `oldRing`. Those values are inventory slot numbers. The windows, however, are built from the `weapons` and `rings` arrays of `EquipEntry`, and those are filtered lists of entries that each carry a `Slot`. So the inventory index is being used as a row index in a different list. Unless the equippable items happen to sit at the front of the inventory in order, the highlight lands on some unrelated row, or past the end of the list.

The fix is to translate the slot into a row. I'll add a small helper that runs `Array.FindIndex` over the entries for the one whose `Slot` equals the given slot and returns null when none matches. Both call sites share it, which keeps them consistent. A negative slot matches no entry, so the existing null-for-nothing-equipped behaviour is kept without a separate check. One thing still needs a look: whether an entry with a sentinel or negative `Slot`, such as an "unequip" row, could falsely match a negative slot. A test should cover two cases. First, an equipped item whose inventory slot differs from its row gets the correct initial row. Second, nothing equipped yields no initial selection.